The list of machine group names (blank entries dropped, duplicates removed, first-seen order kept) is built by the same inline query in several places, including the group filter menu and the page condition model. Each copy could drift from the others, so the rule should be written once and shared.

Today GroupFilter builds ViewBag.Group1List and Group2List by selecting group_name or group2_name from MachineName.All(), dropping "", taking Distinct, and putting a leading "" in front. The condition model builds Group1NameList and Group2NameList with the same select, filter and distinct, but without the leading blank. The duplication is the whole problem. If one copy changes, for example by also dropping nulls or sorting, the menu and the condition form would offer different groups.

I'm putting a static helper on MachineName that takes the machines and a selector for the group field, and returns the distinct non-empty names as a List<string>. I'm not adding two fixed methods, one per field, because a selector covers both. The menu keeps adding its own leading "" entry, since only the menu needs it. Nulls are still kept, as they are now. A test should check that blanks are dropped, repeated names appear once, and the first-seen order is kept.